Explosion passes bare numbers to SetState: 0 when it spawns and 10 when it is deleted. Nothing says what those numbers mean, and they can silently drift from the state definitions. Every state change should use the class's named states so the intent is readable and stays tied to the definitions.

Right now the spawn path in Explosion, after adding the instigator to the ignore list, calls SetState(0) just before collRect.FindCollRect. SetDeleted calls base.SetDeleted() and then SetState(10). The class is supposed to have named states, STATE_ON and STATE_DELETED. Those should be the same values, 0 and 10, but I still need to confirm that before swapping them in, so that behaviour stays identical. The fix is to replace each literal with the qualified constant, Explosion.STATE_ON and Explosion.STATE_DELETED. I keep the qualified form to match how the class already calls this.SetState.

I'm not changing the state machine itself. The goal is only readability, and making sure a future renumbering can't leave stale literals behind. This is part of a wider sweep. ExplosionBig gets the same pair of replacements. The chunk and floor-tile classes swap their literal states for their own named ones, such as STATES_DEAD, STATE_IDLE and STATE_INIT. Other files still need a look for leftover numeric SetState calls and case labels. A test should check that a freshly spawned explosion reports STATE_ON and that a deleted one reports STATE_DELETED, with the same numeric values as before.